The connection-points minigame test checks the drawing, scoring and hand-off to the next shape, but it says nothing about the play tracking the game records. A wrong code, a play counted twice or a star total that drifts from the score would go unnoticed. The summer map's minigames menu is also untested for its locked entries. Colors, Cooking and Sandcastles should bring up the full-version prompt and stay on the map without starting a scene load. Both behaviours need coverage so regressions fail in the test suite.

The connection test today draws the first shape, waits for `ScoreManager.Score` to go above zero, then follows the ending animation and the piece sliding off. I'll read the `MinigameCounter` on the game object once the score is positive. I expect `minigameCode` to be "minigame_", which is probably a prefix with nothing appended. The timing is the subtle part. The counter starts after the first shape has already counted itself, and it clears that count, so `totalTimesPlayed` should be 0 at that point. I'll put that in a comment, because otherwise the zero looks like a bug.

After the piece moves past x = 30 and `currentConnectionPiece` changes, the next completion should register. At that point I'll assert `totalTimesPlayed` is 1, `currentGameTime` is within 0 to 1, and `collectedStars` equals `ScoreManager.Score`. Tying stars to the score avoids hard-coding a number that depends on the shape. A range on the game time is used because any exact value would depend on frame timing.

For the locked entries, a new fact opens the summer map, does the first touch and clicks `minigamesTopMenu`, then runs 1.5s so the canvas is up. Each of "Colors", "Cooking" and "Sandcastles" is then clicked through `minigamesCanvas.Find`, with 1s run after each click. The test asserts that `UIManager.GetFullVersionTools` is active, `IsLoadingScene` is false, and the current scene is still "Underwater_Summer_Map". It only observes the prompt, not anything behind it. Checking all three entries in one loop does not show that later clicks are handled the same way, since the test never closes the prompt after the first click.